The shadow check wrongly decides whether a branch's enclosed image gets the branch shadow. It compares the main graphic's text position with a graphic-class value. The image should share the shadow only when the text sits inside the shape. Stale library imports should also go.

The shadow check in this file lets a graphic draw a shadow when it is the branch's MainGraphic, a linked graphic, or the ConnectionGraphic. It also allows the EnclosedImage when the main graphic's text is enclosed, and even then only if InheritedShadow() returns something. The enclosed-image test compares TextPosition with GRAPHIC_CLASS.ENCLOSED_TEXT_AREA. TextPosition is now a TEXT_POSITION: NMFlexiBranch overrides it to ON_TOP, and the layout manager checks it against ON_TOP. So the comparison mixes two enum types. It probably no longer compiles, or it tests the wrong thing. The intended meaning is "text inside the shape", so I'll compare with TEXT_POSITION.INSIDE. An image that sits inside while the text stays above a line or flexi branch should not pick up the shadow through this clause.

While here, I'll drop the MsgBox alias for PowerGui.Agt.Message and the TZ4Net import. Nothing in this file seems to use them, but I need to confirm that before removing them. A test should show that an enclosed image gets a shadow for a closed shape with inside text, and none for a line or flexi branch whose text is ON_TOP.